In the family setup wizard, going Back and then Next again duplicates entries. The review page lists each type/parameter setting twice, and it adds another copy on every round trip. Each pass should show exactly one setting per family type and configured parameter. Duplicates mislead the user and are passed on when families are processed.

When the wizard moves to the other-parameters page, FamilySetupVM loops over _familiesVM.Families. For every type and every configured other parameter it builds a FamilyParameterSetting, sets its Value to DefaultValue and adds it to _otherParameterVM.ParameterSettings. Nothing ever empties that collection, so each Back/Next appends a fresh full set on top of the old one. The simplest fix is to clear ParameterSettings right before the loop, since the page is meant to be rebuilt from the current families. Deduplicating by family and type would also work, but it would keep entries for families or types that have since been removed. Clearing also throws away any values the user typed before going Back. That fits the existing intent that each entry starts at its default.

The type list has the same appending bug. The type service adds to family.Types on every populate, so the loop here would still double up unless that service clears Types first. It needs the matching fix. A test should populate types twice for one family and assert the names appear only once. It should then build one setting per type with defaults, set one value, and check that ProcessFamilies applies exactly that set.